When an export of a termset to a SKOS file fails partway, for example because the requested termset does not exist, the path-based export still leaves an empty or partial file at the target path. A failed export should leave no file behind, so callers aren't misled.

Right now the path overload of exportTaxonomyAsSKOS calls File.Create(path) before doing any work and then hands that stream to the stream overload. If building the ontology throws, the using block disposes the stream but the file already exists on disk, empty or half written. Anyone scripting Push-GraspExportOntologyFromTermStore would then find a bogus .rdf file after an error.

I could catch the exception and delete the file, but that still clobbers an existing file at the path and needs care if the delete fails. Instead I'll have the stream overload write into a MemoryStream and only call File.WriteAllBytes once it returns. The stream overload leaves its stream open, so ToArray after it returns is fine. The cost is holding the whole ontology in memory, which should be acceptable for a termset. The cmdlet test should export with a nonexistent termset, expect a failure, and assert the output path does not exist.